In the operator configuration window, the field that remembers which user group is selected has a misleading name and doc comment. They call it a group "index" (当前选择的用户组索引), but it holds the group's Id, taken from the group list box's SelectedValue and passed to UserS.GetList. Anyone reading the code may assume it is a position in the list and misuse it. Please rename the field and correct its comment so both say it is the selected group's Id. Behaviour must not change.

MainWindow keeps a private long field, initialised to -1, that records the current user group. The list box selection handler fills it from listBoxGroup.SelectedValue cast to long, and then calls ELLADOR.Data.Table.UserS.GetList with it to load listViewUser. The code that adds an operator and EditOperator each reopen the user list through that same GetList call after their dialog closes. The value is therefore a group key, probably the GroupS Id bound as the list box's value path. It is not a position in groupS or in the list box. The name selectedGroupIndex and its summary say "index" anyway, which invites someone to use it as a collection position.

I will rename it selectedGroupId and change the summary to 当前选择的用户组Id. Then I will update every reference: the assignment and GetList call in the selection handler, and the refresh calls after adding and editing an operator. DeleteOperator and any other methods in the file still need a look for further uses, so that the build stays clean. Changing the type or the -1 default is out of scope, because this is a rename only. The one assumption to keep in mind is that SelectedValue really is the Id. The XAML binding could confirm that, but the name change does not depend on it.

No tests are needed beyond checking that behaviour is the same. Selecting a group should list its users, and adding or editing an operator should refresh the list for that same group.